The task list throws an exception when a building task's DataName matches none of the known building names. The progress string stays empty, and converting it to a number fails. That entry should show zero progress and not crash the task list.

GetProgressStr starts progress as an empty string. A switch on DataName then fills it from the player's BuildingInfo, for cases such as "blacksmith" and "shop". The comment says the case list has to match the one in OnStart, and an unmatched name leaves progress empty. The code further on caps the display at the target level, so level 7 against a target of 5 shows "5/5". That code probably parses progress with Convert.ToInt32, which throws on an empty string. So an unknown or mistyped DataName crashes the handler.

I add a default of "0" after the switch whenever progress is null or empty. I could add a default case to the switch, but the post-check is the same guard I'm putting into the research tech handler. That handler has the same empty-string problem after its enum loop, so a single pattern keeps the two aligned. The comment needs updating to say an unmatched name now counts as zero. A test should pin down that an unknown DataName yields "0" joined with the target, with no exception.